The taxed base on order totals is wrong. The code derives it backwards from the summed tax and the global tax rate, then rounds it to a whole number. When lines use a different rate than the configured one, or the base has cents, the taxed amount is off, and the exempt amount (the remainder) is off too. Both should come out to the cent, based on the actual taxed lines.

Right now, after the line loop, lGravadoSinImpuesto is rebuilt as Math.Round(lMontoImpuesto / (clsDatosGlobales.GConf.PorcentajeImpuestos / 100)). That has two problems. First, it assumes every taxed line uses the single configured percentage, but each line brings its own lImpuesto, so mixed or non-default rates give a wrong base. Second, Math.Round with no digits rounds to a whole unit, so cents in the base disappear. Since lExento is computed as lMontoGravado minus lMontoImpuesto minus lGravadoSinImpuesto, every error in the base lands directly in the exempt amount. Also, when the configured rate is zero, the division is by zero.

I'd rather add up the real base than fix the back-calculation. Inside the loop I already have lMonto - lInfoDescuentos, the same net amount used for lImpuestoB. I'll add it to a new accumulator, lBaseGravada, but only when lImpuesto != 0, so exempt lines are left out. After the loop I round it to two decimals. A test should cover a mixed order: one 100 line at 13% and one exempt line. It should check a base of 100.00, that cents survive, and that lines with a rate other than the global one are counted correctly.